The four text setters on the KAlertDialog binding (cancel, confirm, content and title text) each store the wrapped Java result in a throwaway local variable and return that variable on the next line. The extra step adds nothing and makes these near-identical methods longer to read and review. I want each of them to return the wrapped result directly. Behaviour must stay exactly the same: same JNI call, same ownership handling, and the Java string's local reference still freed in the finally block, even on an exception.

Each setter (setCancelText, setConfirmText, setContentText, setTitleText) follows the same pattern. It builds a one-element JniArgumentValue array on the stack and puts the native string handle in it. It calls InvokeVirtualObjectMethod with the method's signature id. It then wraps the returned handle via Java.Lang.Object.GetObject<KAlertDialog> with JniHandleOwnership.TransferLocalRef. The result goes into __rm, which is returned immediately, and a finally block deletes the native_text local reference. Nothing reads or changes __rm in between, so it is pure noise.

There is no functional problem behind this. It is a readability cleanup across four methods that should look identical. I am folding the GetObject expression straight into the return statement. I could also pull the shared call into a helper that takes the id and the string. That would be a bigger structural change to binding code whose per-method shape other members probably follow, so I am keeping the edit minimal and local.

The main thing to check is that ordering around try/finally is preserved. In C#, the return expression is fully evaluated before the finally runs. So GetObject still takes ownership of the returned local ref before JNIEnv.DeleteLocalRef(native_text) executes, just as before. The finally only touches native_text, not the result handle, so TransferLocalRef semantics are unaffected. The comment in the setCancelText finally, about deleting the local reference even on an exception, stays accurate. If InvokeVirtualObjectMethod throws, nothing is returned and the cleanup still runs. A null return from Java still becomes a null KAlertDialog, as before.

Nothing else needs to change. The method signatures, the __id strings and the argument marshalling stay as they are. Other setters in the file that use a similar temporary may be worth a look for consistency, but I am limiting this to these four.

Existing behaviour is what tests should pin down. For each setter:
- The call returns a KAlertDialog wrapping the same Java instance, so chained calls work.
- Passing null text still returns normally.
- Calling the setters many times in a loop does not grow the JNI local reference table.